Changing the distribution key (Verteilschlüssel) of a dispo order position is not possible today. Users can reassign distribution keys on goods-receipt positions, and those changes are logged. For dispo positions (bpag), identified by order number and running number, there is no way to set a new key. Changing the key for a dispo position should work the same way.

The mapper for bpag can already insert rows with filial keys and position references, and it can update EK conditions. It cannot change bpag_key_vert. The new vlog protocol logs a dispo change per position, keyed by bestnr and lfd_nr. It reads the old key from bpag, so the actual update has to happen after logging. I'll add a method that takes the server parameters, a BpagParameter and the new key. It updates every bpag row for that mandant, order number and running number. A position can have several rows, one per filial and pos_ref, and all of them should get the new key, which is why the protocol uses SELECT DISTINCT. The method returns the affected row count so the caller can tell when nothing was found. LfdNr is cast to short, as the protocol mapper does it.

I'll follow the existing pattern: check the server parameter, build the parameter list (which supplies @Mandant), and run the command through DbZugriff. The orchestrating caller still needs a look, to make sure it logs before updating. A test should check that all filial rows of the position change and that rows with other order or running numbers stay untouched.